The streaming-time hours dropdown starts at 1, so someone who streams only a few minutes a day, say 30, cannot enter that. The choice should run from 0 to 24 and count minutes alone when hours are zero. Also, the Cancel button on the form should only go back, not also submit the form in a real browser.

The page builds `Hours` from `Enumerable.Range(1, 24)`, which gives 1 through 24, so zero is never offered. Switching to `Range(0, 25)` gives 0 through 24, matching how `Minutes` already runs 0 through 60, and the doc comment describing both ranges has to be updated too. Prepending 0 shifts every hour option by one position. The existing form helper therefore needs its hours choice moved from 1 to 2 to keep 1 hour 30 minutes, which is what the expected streaming value of 90 × 0.001144 × 365 assumes. A follow-up submit in the same test should choose hour 0 with the same minutes and check that streaming comes out as 30 × 0.001144 × 365.

The Back/Cancel button is emitted with a class and an onclick handler but no type. A button with no type defaults to submit, and this one probably sits inside the form, so in a browser clicking Cancel would also submit. bUnit's Click does not show that. I'll set `type="button"` explicitly and renumber the later render sequence numbers. The cancel test should assert the attribute directly, alongside its existing check that the form disappears.